The tank quantity and percentage on the operation screen, and the raio and volume values on the spraying node, follow the device's current culture. An operator on an English-language device sees "25.00" where "25,00" is expected. These numbers should always use Brazilian formatting, whatever the device locale.

Right now the view binds the spans straight to the numeric properties QuantidadeAtualTanque and PorcentagemAtualTanque with stringFormat "{0:N2}". N2 follows the current culture, so the separators change with the device. The tests hide this: they build their expected text with string.Format("{0:N2}", 25.0) or 36.ToString("N2"), which passes under any culture. I plan to have the view model expose ready-made text properties filled through FormatoBrasileiro.Numero with 2 decimals. I'll refresh them next to the numeric ones, so every update keeps both in step. Forcing a culture on the Binding's string format would also tie that choice to each view, and it would be easy to miss one.

NodoPulverizacao gets computed Raio and Volume strings with 1 decimal. Its bindable properties must raise change notifications for those computed strings. The tests should check literal text such as "25,00 %", "23,20 %", "36,00" and "18,00". That way a culture drift actually fails them. The other bindings that use N-format strings still need a look.